The test that opens the settings dialog copies a tagslisting.txt into the test host's startup folder when none is there, and then leaves it behind. Later runs and other tests see a file they never placed. The test should clean up after itself.

At present the test checks whether tagslisting.txt exists in Application.StartupPath. The dialog reads the tags listing from the host program's folder. If the file is missing, the test copies it in from _folder, runs Configure for "first" and "second", and never deletes it. The test host folder therefore keeps a stray file. Anything that later depends on its absence, including the next run of this same check, behaves differently.

I want to record whether this test is the one that placed the file, and delete it only in that case. If the file was already present, whoever put it there owns it and it must stay. The deletion belongs in a finally around the two Configure calls, so a failed Assert.Contains or an exception in the dialog still cleans up. The later reading of the mapped config from _folder does not need the listing, so it can stay outside the try. A check worth pinning down is that after the test the startup folder is in the same state as before, whether or not the file started there.